The gameplay mission scene has no host tests. Nothing checks level and vehicle setup, the objective dialog, the countdown, pausing, level fail, or completion rewards and unlocks. Tests should be able to start a chosen mission the way vehicle selection does, then assert on its state and music.

HostTest already gives test classes a way to play commands and to read the active scene's name. What it lacks is a way to enter Police_Dog_City 2 as the real flow does. In the game, the level selection saves ForestLevelUnlocked and forestLevelNumber, and the vehicle selection saves SelectedVehicle, before the scene loads. I want one Mission helper that sets those prefs, loads the scene and waits a tenth of a second. I'm choosing this over building GamePlay by hand, the way the old ScriptTests did, because it goes through the same startup the scenes use. The fake scene itself needs registering in Scenes.

Unlocked defaults to 10. The unlock test passes 1 and 2 to check that completion raises the count once and only once. Many tests need level 2 sitting at its objective dialog, so Level2Objective skips the dialogue and waits 5.1 seconds. I'm adding Game and Music accessors so assertions can read GamePlay and the current music clip name without repeating the lookup.